The offset calculation method in OffsetCalculator stores each helper's result in a temporary variable only to return it on the next line, in both branches. This adds noise without meaning. The method should return the results directly, with no change in behaviour.

Right now the method checks whether rotationType equals PlayerMove.RotationType.RUN_TOWARD_BALL. If it does, it calls GetLocationWithOffsetWhenRunningTowardBall. If not, it calls GetLocationWithOffsetWhileKeepingHeading. Each branch assigns the result to a local SidePoint named newLocation and then returns that local at once. The local is never read anywhere else, so it only makes each branch two lines instead of one.

I'll return each helper call directly and keep the if/else structure and the argument lists exactly as they are. I could fold it into a ternary, but the two calls have different parameters and are fairly long, so the if/else stays easier to read. Both helpers already return SidePoint, so nothing else needs to change. Existing tests for this method should still pass. A quick check that each rotation type still reaches its matching helper is all I need.